Several public members of the move editor's core component have misspelled or cryptic names. The most visible is the reference to the "object to spawn" dropdown panel, which is spelled PerObejcettoSpawn. Its companion search field has the same typo. The localization dictionary and the information log panel also have names that say little about what they hold. Anyone reading or extending the editor has to decode these names, and the typo spreads into every script that touches the spawn-object dropdown. The code should use clear, correctly spelled names, and the editor's behaviour should not change.

In this file, the code reads the spawn-object dropdown through core.PerObejcettoSpawn and editorCore.PerObejcettoSpawn. It does this in three places. First, when building the move data, it checks that the dropdown value is at least 0 and copies the selected option's text into PermoveId. Second, it looks up the chosen prefab in the PerObjects.perobjects dictionary and checks that the entry is not null. Third, it assigns that prefab to every SpawnObject.objectToSpawn under the instantiated move. None of these have a logic problem. The only issue is the misspelled field name on MoveEditorCore.

I am renaming the fields on MoveEditorCore itself, not adding a better-named alias property next to the old ones. An alias would leave both spellings live, and callers would drift between them. The fields are public GameObject references assigned in Init with GameObject.Find, probably not through serialized inspector values. If that is right, renaming them should not break scene data, although I still need to check for any serialized use. In the same pass I am renaming PerObejcettoSpawnSearch, laukey (which holds the localized language dictionary) and ShowK (the information log panel) on the core.

Every reference has to move together or the build breaks. That includes this script, the PerMoves dropdown handler and the Save script. The Save script uses both the spawn dropdown and the log panel. While in PerMoves, the handler OnVc can become OnValueChanged, since it is private and wired up only through the AddListener lambda there. The stray double semicolon after the ShowK assignment can go as well. I will search the whole project for the old identifiers, including any reflection or string-based lookups. The GameObject.Find paths such as "Canvas/PerEx", "Canvas/search (1)" and "Canvas/InFormationShow" stay as they are, because they name scene objects, not code.

The rename should change nothing at runtime, so a test should confirm that the editor still behaves exactly as before. The spawn-object dropdown should still drive the objectToSpawn assignment on the preview move. Saving should still write the "PerSpawn" line with the selected prefab name. The information panel should still log the write and read results. Choosing a move in PerMoves should still select the matching spawn object. Beyond that, a clean compile with no remaining references to the old names is the main check.